The union escort tests check that a second player can join a team: the joiner sees the notice, and the leader sees the joiner's name. Nothing yet checks the team's row in the escort team list as the joiner sees it. We want the test to show that this row counts "2/5" members and draws a member icon for the joiner, so a regression in that row is caught.

Right now the test clicks applyTeamBtn as hal, waits for the join notice, and waits on gus's side for hal's name in m_arrMemberUiInfo1. It then goes straight to the route to the union island's escort NPC. The team list row that hal sees goes unchecked. I plan to open function 79003107 as hal just after the join, through Players.OpenFunction. I'll wait for m_aTeamMemberCountLabel in the first escortteamwindow_teamlistmodel(Clone) row to read "2/5", then close the window with clickCloseBtn. That way the later OpenFunction for 79003106 starts with the team window shut. The captured text goes into a local `row`. Next to the other asserts, I'll check that row contains the m_MemIcon1 entry.

The icons are an array on UiUnionEscortTeamItemPanel. The UI dump that this test reads probably shows array members only when their size is registered. So the player-side size table gets an entry for UiUnionEscortTeamItemPanel.m_MemIcon set to 5, one per seat of a five-member team, which matches the "n/5" on the escort list. Icon 1 should be the second seat, hal's. Waiting on "2/5" first means the row has refreshed before I read the icons.